The task entry points are misspelled "Excute" across the future tasks, so callers have to use the typo. I want them named Execute consistently. Helper types like PpathData and BuildFsException also shouldn't sit at the bottom of one task's file. Behaviour must not change.

Today the ppath task exposes `Excute(PpathData model)`. The Alibaba in-stock task has the same misspelling. This file also declares the `PpathData` struct, whose comment says `numIid` is filled by `GetQrCodeUrl` while `url` and `word` come from the server, and the `BuildFsException` class. Renaming to `Execute` is a straight rename with no signature change. The body, including the error path that returns an empty `ppathUrl` with `model.word`, stays as it is.

I plan to move `PpathData` and `BuildFsException` out of this file, probably into their own files, rather than leave them here. They keep the same namespace so references still resolve. `PpathData` must stay internal and keep its fields. Every caller of `Excute`, including any reflection or string-based dispatch, still needs a look. While I am there, I will drop the now-unused `CommonTask.Taobao` and `Captcha` usings from the Alibaba task. A test should pin down that `Execute` returns the same dictionary keys as before.